The bulk price update always adds the entered value to each product's last price, whatever is selected in the discount-kind dropdown. Choosing a decrease or a percentage change still produces an addition, so prices come out wrong. The update should follow the chosen kind: add, subtract, raise by a percentage, or lower by a percentage.

Right now pricestr is built once as the last-price subquery wrapped in IIF, with NULL treated as 0, plus @discountvalue. cbDiscountKind is never read when the expression is built, so every kind behaves like a flat increase. My reading is that index 0 is the flat increase, 1 a flat decrease, 2 a percentage increase and 3 a percentage decrease, but the dropdown's item order still needs checking before I rely on it. I'll keep the addition as the default and pick a different operator per index, reusing the same IIF/subquery text so the missing-history rule stays as it is. Keeping @discountvalue as a parameter means the SQL text only changes in the arithmetic applied after the IIF/subquery part.

For percentages I multiply by (1 ± @discountvalue / 100). I need to check that the parameter's type won't make that an integer division, which would truncate to 0. A product with no history starts from 0, so a percentage change leaves it at 0 and a flat decrease makes it negative. Tests should cover each index against a known last price and a product with no history row.